In the factor list code, the helpers that build the join text and map a column caption to its database field have meaningless names. Nobody can tell from a call site what SQL each one adds or which field it returns. This slows review and risks wrong edits to the query building. They should have names that say what they do, with behaviour unchanged.

Right now the list query is built from "SELECT * FROM Factors AS B" plus whatever veeIdDuWkHd() returns, then the WHERE filter on A.DocState, sState and BuildSortExpression(). For the Factor, Asset and Taxpayer software kinds it uses "SELECT * FROM TaxFactors AS B" plus qtLIdzf9m7p() instead. Later, in the column loop, mepIMV3GQqK(ColumnText) gives the DbFieldName used for the switch on ColumnText. The names are unclear. Judging from the call sites, the first two probably return join clauses (general headers for Factors, tax headers for TaxFactors), and the third probably maps a caption to a header field. I will rename them to JoinTypeHeaders, JoinTaxHeaders and HeaderField.

This is a rename only. The SQL text, the software-kind condition and the field lookup stay as they are. Adding comments and keeping the old names would leave every call site unreadable, so renaming is the better fix. The method definitions change together with the calls. I still need to search the project for other callers, including ones that may use reflection or string names. A test should check that the generated SqlCommandText for each software kind, and DbFieldName for a sample caption, match what they were before.